Coverage reports leave out JupyterLanguageServices and the SclImportExprImportSelectorMatcher part of MatcherProcessor entirely, so their logic is never measured. Many AST nodes also mark fields and constants as excluded from coverage, which is clutter. Coverage should measure real logic, and the exclusions should stay only where they belong.

Right now the generated Scala and Jupyter AST nodes put ExcludeFromCodeCoverage on almost everything. That includes the lazily built static factory fields such as Factory20 factory, the NodeName constant and the uniqueKey constants. Fields and constants hold no code of their own for a coverage tool to count, so the attribute there probably does nothing but add noise. The real problem is at class level. JupyterLanguageServices and this part of MatcherProcessor are excluded as a whole, so any gap in their tests stays hidden.

I'll remove the attribute from the field and constant declarations and from those two classes. I'll keep it on members that actually run, such as SlotCount, the Factory properties and the nested Factory classes. This sweep covers many node files besides this one. Once the class-level exclusions are gone, JupyterLanguageServices and the matcher will show up in coverage, and they probably need tests to cover them. A build plus a coverage run should confirm that everything still compiles and that those classes now appear in the report.